Two cookie helpers misbehave. Removing one value from a multi-value cookie loses the caller's encoding choice when the cookie is rewritten. The clear-all and clear-by-prefix helpers can fail while iterating request cookies. Removing a value should respect encoding, and clearing should work reliably.

In the method that removes a single name from a multi-value cookie, the updated collection is written back with Set(key, values). That drops the isEncode flag the caller passed in, so the rewritten cookie probably falls back to Set's default encoding and no longer matches how it was originally stored. I'll pass the flag through as Set(key, values, null, isEncode). The null fills the parameter between the values and the flag, probably an expiry, which keeps that setting at its default. I still need to check Set's signature to confirm what that slot is.

The clear-all and clear-by-prefix methods loop over Request.Cookies.Keys and change cookies inside the loop. In ASP.NET, changes to Response.Cookies can show up in Request.Cookies, so enumerating the live Keys collection can throw because the collection changed. AllKeys returns a string array snapshot, which avoids that. The existing key.ToString() calls still work on strings. A test should check that clearing several cookies does not throw and that a single-value removal keeps the same encoding.